The J1 launch test only passes when it runs first, against a freshly started game. If another test has left screens open above the main menu, or the menu already shows its buttons, the test fails or hangs. It should get to the main menu from any state. It should also check that the news board got loaded.

Right now LaunchTapLeadsToMainMenu takes the MainMenuScreen and waits for Session.InitReady. Then it taps once, waits for nowType to be "Ready", taps again, and waits up to 900 for "Select". That only fits a cold start. In a shared fixture another test may have pushed screens on top of the menu, or the menu may already be at "Select". In those cases the "Ready" wait never comes true. Other tests will need the same "get me to the menu" step, so I'm putting it in a fixture helper, Home(), rather than keeping the sequence inline in this test.

Home() closes every screen that isn't the MainMenuScreen with QuickExitScreen, which is how the game itself closes them. It then waits until only the menu remains. If nowType is not yet "Select", it taps and waits for either "Ready" or "Select". It taps a second time only when the state is "Ready", since the first tap might already reach "Select". Finally it waits for "Select" with the 900 limit. The test keeps its check that btNewGame is visible. It also asserts that ServerStatusManager.Current.NewsBoardList has at least one entry, so the test shows that launch really pulled status data, not just that the menu drew.